Several test classes each build their own PlayerPrefs data folder for a saved flight or a career: the flight tests have a Bromma-to-Arlanda saved-flight builder and its menu-load command string, the career tests have a Saab career builder, and the cabin tests have their own near-copy for an Airbus career. The copies already differ in small ways and each repeats the JSON writing. I want one shared place, next to the other game-running helpers, that makes these folders, so every test describes only what is different about its save, and the tests keep passing unchanged.

Today the flight tests hold a private saved_flight(fields) and a const load_saved. saved_flight joins a long base string of the saved flight's fields with the caller's fields, splits on commas and '=', turns the result into a dictionary with ToDictionary, serializes it as save_game_0 next to USER_ATC_LANGUAGE=English, and writes player_prefs.json into a new data folder. The career tests do much the same for save_career_N with a Saab 340 string, and the cabin tests have their own career() that builds an Airbus 321 at Arlanda, ready_for_takeoff with 32,000, whose free food, drinks and toilet service are false. These are three hand-made versions of one job.

The problem is duplication, and small differences between the copies. saved_flight uses ToDictionary, so if a test ever passes a field the base already has, it throws on the duplicate key instead of letting the test override it. A trailing comma would also break it, because an empty entry has no '='. The career builder already uses RemoveEmptyEntries and plain assignment, so a later key wins. I want one behaviour for all of them.

So I'll move this into game_run, which already runs the game and makes data folders. I'll add a private data_with(prefs) that makes the folder and writes the serialized dictionary, and a private fields(list, prefix) that parses "key=value,..." with RemoveEmptyEntries, adds an optional key prefix, and lets a later key win. On top of those go a public saved_flight(changes) with the same base string as now, a public const load_saved with the same tap sequence, and a public career(slot, money, status, changes) that builds the Saab career the career tests use. The caller's changes come last, so they override the plane's defaults. That lets the cabin test's Airbus be a one-line call to career(0, 32000, "ready_for_takeoff", …) that sets MY_KEY=Airbus321 and the three service flags to false. I could instead keep each class's helper and just share the parser, but the base flight and the Saab plane are the same data in every class, so the data itself belongs in one spot. game_run needs System.Text.Json now, and the flight tests no longer use it.

Edge cases: fields splits each entry on '=' and takes index 1, which is fine for these values. None of them holds an '=', though some hold spaces, as in "Stockholm Bromma" and "Clear Sky". The turbulence test builds numbers like height and Math.Sin(heading) into the string; that formatting stays as it is, since only the helper's location changes. With a later key winning, a changes string that repeats a base key now overrides it instead of throwing, which is what I want. The career's save key, probably save_career_ plus the slot, has to match what the career tests wrote before, and num_planes stays "0" when no status is given.

Other changes: the flight tests call game_run.saved_flight and game_run.load_saved in the landing and turbulence tests. The cabin tests swap career() for the airbus() wrapper in both runs of the served-request test, and their saved-flight test should probably use the shared saved_flight too. The career tests drop their saab const and data_with and call game_run.career instead. That needs a look at each call site, since the parameter is named changes where it used to be fields.

As for tests, the existing ones are the check. The landing test should still see the Arlanda Tower handoff and the clearance for 01L. The turbulence test should still find exactly 20 zones and a passenger reaction. The cabin test should still show 32,000 and pay 200 for a drink and 800 for a meal, which proves the Airbus overrides landed over the Saab defaults.